The product-option SKU matching screen builds its search and save queries by splicing the keyword, the edited SKU code and the row number straight into the SQL text, relying on manual escaping. The rest of the application is moving to passing values separately from the query text. This screen should do the same. Searching by product code or name, limited to 1000 rows, should behave as before. Saving an edited SKU should store exactly what the user typed, apostrophes or backslashes included, and still log the change.

Today Search trims the keyword, runs it through MySqlHelper.EscapeString and formats it into two LIKE '%…%' clauses. The joined query over AppData.TB_ShopOpt and AppData.TB_Shop excludes type 'NONE' and is capped at 1000 rows. Save walks the table's modified rows and issues an update of sku_code keyed on number. Both values are escaped and quoted into the text. Correctness therefore depends on every call remembering to escape, and the screen does not match the pattern the other screens are adopting.

I'll switch both spots to the shared DBQuery helper with named parameters, as the sibling screens do. The search uses like concat('%',@kw,'%') and keeps the same select list, join, filter, ordering and limit. The update binds @sku and @pk. The table names still go through string.Format because they are identifiers, not values, which is why I keep Format rather than dropping it. I'll pass the row number as its string form, as before. The comparison against the number column should still work, but that is worth a glance. An empty keyword becomes concat('%','','%'), which matches everything just as '%%' did. A keyword containing % or _ is still treated as a wildcard, so matching is unchanged there. AddProdLog and the n counter stay as they are.

A test should search with a keyword containing an apostrophe and a backslash and get the same rows as a plain name match. It should also edit a SKU to a value with an apostrophe, save, and reload to confirm the stored value is byte-for-byte what was entered, with one log entry per modified row.